The tower base leaks resources every time it is torn down. Init asynchronously loads the outline-shine material and the "HeadObj" prefab through Addressables. It also creates an instanced copy of the material, and none of this is ever given back. The cleanup path only nulls the material field. Over a long session with many towers built and removed, memory and Addressables reference counts keep growing. Teardown should release everything that Init acquired, so that repeated tower creation and removal leaves no residue.

Right now Init calls Addressables.LoadAssetAsync for the outline material and for "HeadObj", and attaches a Completed callback directly to each call's return value. The handles are never kept. The material callback builds an instantiated Material, so setting shine and colour does not touch the shared asset. Later, the cleanup method just sets m_OutLineMaterial to null. That leaves three problems: the instanced material is never destroyed, and neither Addressables load is ever released. Each tower therefore pins both assets' reference counts and leaks a Material object.

My plan is to store both handles in fields, m_OutLineMaterialHandle and m_HeadObjHandle, and subscribe to Completed through those fields. In cleanup I call Destroy on m_OutLineMaterial before nulling it, then call Addressables.Release on each handle. Keeping the handles is better than releasing by asset result, because a handle stays valid even if the load hasn't finished. The result may also be null, for instance when the head asset check fails.

There are edge cases to think about. If cleanup runs while a load is still in flight, the material callback could still fire afterwards and instantiate a new material after Destroy has run. That ordering probably needs a look. Release on a default handle, when cleanup runs without Init, would probably complain, so I should check that Init always precedes cleanup. Destroy(null) is harmless. A test should build and tear down a tower repeatedly. It should check that the Addressables reference count for both keys goes back to zero and that no Material instances pile up.